The downgrade check between the stored database version and the running application version can crash. It fails when the application version cannot be obtained, and when either version string has fewer than three dot-separated parts. Short versions and a missing application version should be handled without an exception, so startup is not blocked.

Today the method strips "V" from both the stored version from GetCurrentVersion and CAppVersion.GetAppVersion().psAppVersion. It splits each on '.', then indexes current[0] and newVers[0] onward to compare components with ToInt(0). If GetAppVersion returns null, the property access throws a null reference. If either string is something like "2" or "2.1", the later indexing probably reads past the end of the list. Only the [0] comparison is visible here, but the following components are probably compared the same way.

I'll guard the null case by returning downgrade while it is still false, so "no known app version" is treated as not a downgrade. I prefer that to throwing. I'll pad both lists with "0" up to three entries, so "2.1" compares like "2.1.0". That keeps the existing comparison logic untouched, with no bounds check on every index. A psAppVersion that is itself null would still throw, and I need to check whether that can happen. Tests should cover a null app version, a short version against a full one in both directions, and an empty current version.